CadEditorViewModel is a partial class spread across many files, and several parts redeclare the same private fields, such as _session, the per-template edit sessions, the toothbrush-rack panel, result and diagnostic state, and progress and translucency flags. That duplication stops the class from compiling. Each field should be declared once so the view model builds again.

In this partial file, the top of CadEditorViewModel declares _session, _tbrEdit, _tbrPanel, _tbrResult, _tbrDiagnostic, _tbrProgress and _tbrTranslucent. Other partial files declare the same names again. One of them declares _tbrProgress and _tbrTranslucent as well. Another has a second _tbrDiagnostic whose tuple names the second element Cache instead of Meshes. C# rejects duplicate members across partial declarations, so the class fails to build. The cleanest fix is to drop this file's block entirely and leave the methods here, starting with SelectToothbrushRackPositionAt, relying on one canonical declaration elsewhere.

I still need to check which partial keeps each field. The readonly _session must stay assigned in the constructor. Any code that uses _tbrDiagnostic's element names must match whichever tuple shape survives, Meshes or Cache. The other partials get the same deduplication. No runtime behaviour changes. The test is that the project compiles, with each field declared exactly once.